When more leave rows fall in a range than the data layer returns in one page (50), the calendar views probably show only part of them. Both the summary and the detail calendar should cover every leave row in the requested range, however many there are.

The calendar fills a SummaryCalendarItemCollection or DetailCalendarItemCollection through GetSummaryCalendarItems and GetDetailCalendarItems, asking the data layer for leave rows of the given employees and date range. The data layer pages its results at 50 rows. I suspect the calendar reads only the first page, so any rows past 50 are dropped without warning. A small range hides this, which is probably why the existing tests pass. The fix probably belongs where the calendar reads the data: keep asking for pages until one comes back short, rather than raising the page size, since a bigger limit only moves the cutoff. That loop still needs a look, including its end condition when the count is an exact multiple of the page size.

The test should use more than one page. Two employees with one leave day each, every day of February 2027, give 56 rows. The detail collection should then hold all 56 items. The summary should show "2 on leave" on each of the 28 days, and that includes the days whose rows would sit on the second page.